The part 014 sync harness can only sync a single block that stands in a software unit of the left PLC. It cannot sync the unit itself. When a whole unit is synced, it should be copied with its blocks into the second PLC's program units folder, or deleted from its own side. The copy should be refused when one of the unit's block names already stands in another unit on the second PLC. I need a command-line entry for this next to p014-sync-unit, and tests for it, so the unit-level sync rule is covered the same way the block-level rule is.

SyncUnit currently adds the unit to the first PLC's manager and takes the first child of the unit, which is its program blocks folder. It builds the block there from the given text and passes that block's core object to Run as the object to sync. It never keeps a reference to the unit object, so there is nothing it could pass when the unit itself should be the compare result. The unit manager now places units in a program units folder under the PLC and no longer directly below it, and a whole-unit copy probably targets that folder. The harness therefore only needs to choose which object it hands to Run.

I will keep the unit's CoreObject in a local and create the block under the unit's first child as before. I then pass either the unit or the block to Run, based on a new optional wholeUnit parameter that defaults to false. Because the default is false, existing callers and p014-sync-unit still sync the block, and the other-unit setup on the second PLC stays untouched. I prefer this over writing a separate method because the PLC and manager setup and the other-unit seeding are identical. Only the object that gets synced differs, and duplicating the loop would let the two paths drift apart. The block still has to exist in whole-unit mode, since the copy carries the unit's blocks and the denial rule depends on a block name.

The new command p014-sync-wholeunit takes the same arguments as p014-sync-unit and calls SyncUnit with wholeUnit true. Its help text describes the copy into PLC_2's program units folder and the refusal case. The expected output for the existing block tests changes because the contents printout now includes the program units folder. A right-to-left block sync should leave the right side showing an empty "Program units" where it used to show "-". That follows from every managed PLC now getting the folder.

The tests should pin down three things. The first is that a left-to-right whole-unit sync reports Ok under the unit's name and leaves Motors with FC 1 in both PLCs' program units. The second is that with a Pumps unit holding FC 1 on the right, the command is CommandDenied with BL_COPY_UNIT_FROM_PLC_SYNC_ACTION_DENIED and neither side changes. The third is that the updated block-level expectations still hold. The delete direction of a whole-unit sync is worth trying by hand to check the unit disappears from the left.